The V4 version-check service only serves the V4 check-version interface. Code that resolves the current, asynchronous check-version service interface cannot be served by it. The same version check should be reachable through both interfaces without duplicating its logic.

Right now CheckVersionService implements only the V4 ICheckVersionService. Its CheckForNewVersion takes a VersionRequest and returns a VersionResponse synchronously. The other ICheckVersionService, in Helium.Api.Models.Interfaces.Services, declares the same operation but returns Task<VersionResponse>. Other classes are being made to serve both their V4 and current interfaces, LastFmScrobbler for example, and this service needs the same treatment.

I'll add the current interface to the class and implement its method explicitly, wrapping the existing synchronous check in Task.FromResult. An explicit implementation is needed because the two methods share a name and parameter but differ in return type, so one public method cannot satisfy both. This keeps a single implementation of the check and leaves the V4 callers untouched. I'll qualify the interface by its full namespace, since both interfaces have the same name. The service registration probably also needs an entry for the current interface, and that still needs a look. A test should resolve the service through the current interface and confirm it returns the same VersionResponse as the V4 call for the same request.